The file that drives the nexo assembly steps imports many InsERT and NexoSfera namespaces it probably does not use, and it is probably missing one it now needs. It should build cleanly and import only what it actually uses, without changing behaviour.

Today the file imports InsERT.Moria.Dostawy, InsERT.Moria.Sprzedaz, InsERT.Moria.Dokumenty.Sprzedaz, InsERT.Moria.Cechy, NexoSfera.Narzedzia, InsERT.Moria.Kasa and InsERT.Moria.Handel.Kody.Wyniki. These probably date from code that has since moved out, and they make the file depend on assemblies it may not need. Sibling files in the same partial Montazysta class are getting the same cleanup. They keep InsERT.Mox.ObiektyBiznesowe and now read error text through Content rather than Message. So this file probably needs that namespace too, for the business-object or error types it touches.

I will drop the seven imports and add InsERT.Mox.ObiektyBiznesowe, rather than fully qualifying names. That matches the style of the sibling files. The risk in dropping imports is extension methods. If one of those namespaces supplied an extension the file calls, the build fails, which is easy to see. But if a different overload of the same name is still in scope, the call binds to it quietly, so I need to check each call site. A test should show the project compiles. It should also show the assembly steps still issue the same RW and PW documents and report the same errors.